Our slot machines have no way for the player to turn on fast spins from the footer. We want a fast spin button in the slot's footer area. Pressing it should ask the player to confirm. Once confirmed, fast spins are on, the button shows its active state, and the next spin stops the reels at once instead of running the full reel animation. The button should be hidden while free spins play. This needs an end-to-end test against the game server, so that the flow from button press to an immediately stopped spin stays working.

Today the test machines in this suite go from the spin button straight through the normal spin states. Nothing lets a player choose fast spins. The feature needs a button in a holder of the slot scene, a confirmation popup, a provider the state machine asks whether fast spins are on, and a path through an "ImmediatelyStop" state when they are. The button controller builds its scene from the fast spin's lazy assets. If those are missing, it falls back to the game's content through the control factory. The visibility component finds the holder by id in the slot scene, initializes the controller, and then shows the button. It also hides the button when general free spins start.

I want a test that drives the whole flow rather than unit-testing each piece, because the pieces only matter together. The risky parts are the DI wiring and the threading.

For the test machine, I'll nest a small builder. It derives from the dynamic IoC builder with a module that registers the fast spin MaaS module. It removes the wild activator, anticipator and start-bonus components, which the bare test scene probably can't support. Then it configures the MaaS components and adds the default fast spin components for the fast spin feature type. I'd rather do this than add a switch to the shared test builder, because other tests shouldn't pick up fast spin components. The test supplies its own scene text. The slot scene gets an icons holder and a "fastspin_holder" node, which is probably the id the default components look for. The button scene gets "fast_spin_button" and a "fast_spin_anim" control with the active, spin and disabled states. The confirmation popup gets confirm and cancel buttons.

The container also needs what the real program registers. That means the host's Game, a PluginScreen built on a ComponentManager, and a features checker. I'll use a small sealed stub that reports only FastSpin as enabled, with a no-op update event. Without that stub the feature is probably gated off. I'll set ScattersForFreeSpins to int.MaxValue so no free spins trigger, because free spins would hide the button mid-test.

Threading is the subtle part. The popup's show and close run on the game thread, so calling DoClick directly from the test thread would race with them. I'll post each click through the game thread's SynchronizationContext, which mimics how the game loop delivers touches. Then I'll use RunUntil to pump until a condition holds. Finding the confirm button is awkward. The popup is a newer-scene node held inside a V2-to-V3 bridge object among the game's V2 children. So I'll walk the V2 tree recursively, filter for the bridge type, and breadth-search its node for "confirm_button".

The test should pin down several things. ButtonScene exists after startup, so ResourcesInitialized is true. The condition provider reports fast spins off before any click. After the button click and the confirm click, the provider reports them on and the button's State equals the active state. Finally, I subscribe to the Entering event of the "ImmediatelyStop" state and press the footer's spin button. The machine must pass through that state and settle back in "Idle". This proves the choice actually changes the next spin, not just the button's look.

I'll also add the System.Linq using for the tree walk, plus the fast spin namespaces.